The HUD score keeps showing a stale hundred-thousands digit when the punicorn count drops. Once the count has reached six digits and then falls to a small number such as 7, that leftover digit stays on screen next to the new value. The HUD should show only the digits of the current count.

The score display keeps a flag for each decimal place: isHundreds, isThousands, isTenThousands, isHunThousands, isMillions, isTenMillions. Each branch that handles a magnitude sets its own flag and clears the others. The branches that cover small numbers up to the ten-thousands range already clear isMillions and isTenMillions, but none of them clears isHunThousands. So when the count falls from a six-digit value, the flag stays true and place_hunThousands keeps drawing its old digit.

The smallest fix that fits the existing style is to add isHunThousands = false to every lower-magnitude branch, next to the other resets. The branch that sets isTenThousands needs it too. I'll still check how place_hunThousands.c is cleared when the flag is false. The test should set the stairs amount to a six-digit value, press once, then drop it to 7 and press again. It should assert that place_units shows "7" and that place_hunThousands is the empty string.